The file-moving code in this form carries locals that are assigned but never read, such as a computed destination file name and a captured cancellation flag. They produce compiler warnings and mislead readers. These dead assignments should go, with behavior unchanged.

In the copy loop, myDestFile is set from Path.GetFileName(myDcmFile), but File.Copy then recomputes Path.GetFileName(myDcmFile) inline and never reads the variable. In the background worker's completion handler, cancelled is taken from e.Cancelled and never consulted, because the cleanup branch tests only MoveSuccess. Both are dead stores. The second is the more misleading one, since it suggests cancellation is handled when it is not. I am deleting both rather than wiring them in. Using myDestFile in the Combine call would also work, but deleting it is the smaller change.

Acting on e.Cancelled would change behavior. Whether a cancelled move should trigger cleanup needs separate thought, so I leave it out of this cleanup. Nothing else in this file depends on these locals. Same-named variables elsewhere still need a look. Matching cleanups run through the other helper files. A test should confirm that copied files still land under destDcmDir with their original names, and that a failed move still triggers the deletion path.